The talk-row dispatch in the talk scene, the hero-comment layer and the tutorial switches on the row's `type` read from the XML data using bare numbers: 1, 2, 3, 4, 5, 10, 11, 12, 13, 15, 20 and 21. Only some cases carry a Korean comment, and 15, 20 and 21 carry none. That makes the code hard to read and easy to break. Each of these files can quietly drift from the others when a row type is added or renumbered. I want every row type given one shared, readable name that all of these switches use, with no change in behaviour.

Right now the big switch in `Talk` dispatches each entry of `mTalkDatas[mTalkIndex]` on its integer `type`. Type 1 loads a talk line and 2 adds a choice. 3 and 4 load the quest start and quest end layouts, and 5 shows an illustration. 10 hides the characters and loads a cut. 11, 12 and 13 drive the dream panel: start, message and end. 15 handles the night date, and 20 and 21 toggle `mFrontAnimation`. `HeroMentLayout` and `Tutorial` both switch on the same field and handle type 1 as a talk line. These are the XML row types, and the only record of what they mean is the scattered comments. Several cases have no comment at all.

The need is plain. The numbers form a protocol between the data files and the code, and that protocol is spread across at least three classes as literals. If one switch mistypes a value, the compiler says nothing and the row simply falls through. I want one name per row type, defined in one place, so that every switch says which kind of row it handles.

I mean to put named integer constants such as `XML_TYPE_TALK`, `XML_TYPE_CHOICE`, `XML_TYPE_QUEST_START`, `XML_TYPE_QUEST_END`, `XML_TYPE_ILLUST`, `XML_TYPE_CUT`, `XML_TYPE_DREAM_START`, `XML_TYPE_DREAM_MESSAGE`, `XML_TYPE_DREAM_END`, `XML_TYPE_NIGHT_DATE`, `XML_TYPE_ANIMATION_START` and `XML_TYPE_ANIMATION_END` on `Integers`. An enum would also read well. But `type` is an `int` filled from XML, so an enum would mean either changing that field and its parser or casting at every switch. Plain constants keep the data model untouched. One detail matters here: C# case labels must be compile-time constants. So these have to be `const int`, not `static readonly`, or the switches will not compile.

The main risk is a wrong value. Each constant must equal exactly the literal it replaces. Transposing the dream or animation values, for example, would reorder behaviour silently while still compiling. Two constants with the same value would be caught, because the duplicate case labels in `Talk` would fail to build. Even so, I will check each one by hand against the old numbers. I am keeping the Korean comments beside the cases, since they still help readers who know the script format. The case bodies stay exactly as they are, including the early `return` after `onNext()` in the dream-end and animation cases.

`HeroMentLayout` and `Tutorial` should use the same talk constant, so all three switches share one source. The `Tutorial` comment mentions types 100 to 104 for tutorial steps. Whether those get names now or later needs a look, but they are outside this set. Other places may also compare `type` against a literal outside these switches, perhaps in parsing or in skipping logic. Those still need a search so that none are left behind.

There is no behaviour to add, so a test should pin down sameness. It should check that each constant holds the value the data uses (1, 2, 3, 4, 5, 10, 11, 12, 13, 15, 20, 21). It should also check that feeding a row of each type through the talk scene still reaches the same layout or panel. Playing through one script with a dream sequence, a choice and an illustration would cover the cases most likely to be mixed up.